The first time the form loads, the gallery side receives 0 as the tag album id for the user tag hierarchy. Only a later reload picks up the real value. Photos that already exist in the gallery also stay checked in the list instead of showing as unchecked. Both should be right on the first load, so that the tag albums map correctly and already-uploaded photos are not selected for upload again.

The load sequence looks up intSmartCollTopLevelId, intSmartCollFirstLevelId and intCollTopLevelId early, then builds the gallery album tree through PopulategaBase, which copies intUserTopLevelId into gaBase.PSETagAlbumID. intUserTopLevelId itself is only assigned later, through the GetTagId overload that also fills dtTag1. On a fresh instance that field is still 0 when PopulategaBase runs. I'll look it up alongside the other top-level ids with GetTagId(strTNUserNS, 0). I'll keep the later ref-dtTag1 call, since dtTag1 is probably still needed there, and rewrite its stale comment. Reordering the whole block instead is riskier, because the tree has to exist before PopulateDtMediaAlbumInfo.

The checked-state bug is an ordering problem in the "True" branch of the existsInGallery switch. ImageIndex is set to 3 first, and then Checked = false is assigned. The check-change handling probably rejects changes on items that already show the uploaded icon, so the uncheck is refused. Swapping the two assignments fixes it, and a comment will explain why the order matters. A test should confirm that PSETagAlbumID is non-zero after the first load and that existing photos come up unchecked with icon 3.